The explosion attacks' swirl should stay at double size until the shockwave fires. Right now it fades in and gets rescaled to normal size. That makes the warning look wrong. A test should confirm the swirl keeps its given scale until the explosion goes off.

In PowerEmitter's update, whenever a sprite exists, its color and scale are set from GetFadeLerp(), and the scale becomes Vector2.One times Ease.CubeOut(lerp). The explosion patterns, such as MediumExplosion, give their swirl a larger scale. That scale is probably set elsewhere when the sprite is created. The per-frame assignment overwrites it with a value capped at 1. The explosions have no fade, so that assignment makes no sense for them. I will apply the eased scale only when FadeTime is above zero. The color assignment stays as it is for every emitter. I considered multiplying by the sprite's base scale instead, but that would mean storing the base scale, and skipping the assignment for fadeless emitters is smaller. Emitters that do fade keep their current animation.

For the test, I start a floor-and-player level and add a PowerEmitter at (40, 100) with MediumExplosion. I step until its sprite exists, then step once more so the update has run. Then I assert the scale is Vector2(2f). Finally I step until "added Shockwave" is traced, to confirm the explosion still goes off.